Blend constraint generation fails when a blend group member or a blended material has no column in the BLNMIX table: the code walks that column's entries without checking for it and crashes. Such a member should instead add no component terms. Separately, volume-to-weight conversion in the group branch always scales SPG by the liquid factor XVTW, even for gas components. It should use each component's liquid or gas factor, as the material branch does, so group blends are weighted correctly.

In the group branch, the loop over a group's MemberList looks up m_ParentModel.BLNMIX.Columns by member name and iterates locCol.SparseRowEntries straight away. A comment even admits there is no null check here, unlike the weight branch below it. A member with no BLNMIX column gives a null and so a failure. The material branch has the same unguarded pattern when it looks up locMaterial.Name. In both places a missing column should simply mean no component terms. In the member loop I will `continue` to the next member, since nothing after the lookup in that iteration needs the column. In the material branch I will guard only the foreach with `if (locCol != null)`, so whatever follows the loop still runs. I am not treating a missing column as an error, because members without blend recipes are legitimate.

The second fix is in the VTW calculation inside the group branch. When BLNMIX gives an SPG for the component, vtwFactor is m_ParentModel.Settings.XVTW times SPG. That is wrong for gas components. The material branch uses fromVTW, the component's liquid-or-gas factor, and fromVTW is probably already set in the group scope. I still need to confirm it is assigned before this point, per component. Tests should cover three things: a group containing a member without a BLNMIX column builds without error and adds no terms for it; the same holds for a single material; and a gas component with SPG in a group gets the gas factor, not XVTW.